When a catalogue car is loaded by its resource name in the vehicle configurator, it should always appear stock. Today it only resets when the caller asks for stock, so the catalogue view can show leftover modifications instead of the factory car.

In VehicleConfigurator, the else branch tells keys and resource names apart by whether the string contains a '-'. Resource names go to Vehicle.GetByResourceName and keys go to Vehicle.GetByKey. Vehicle.ResetVehicle is called only when the stock flag is set and data is non-null. A catalogue car has no saved data of its own. So when stock is false, whatever GetByResourceName returns is shown as it is, and it probably carries modifications that are not factory settings.

My fix is to turn the existing dash test into a named boolean, catalogue, and reset when stock or catalogue is true. I'm not adding a separate check on the result, because the dash test already classifies the input and I want to reuse it. The reset still needs the null check. A test should confirm three things: a resource-name lookup with stock false ends up reset, a key lookup with stock false keeps its saved mods, and a lookup that returns null does not throw.